The presenter code under BelleLix.HomePresenter2D.Presenters has picked up naming and style problems that make it harder to read. There are misspelled names such as GetTextTranform and geomety. Some names do not fit their use, such as an underscore-prefixed static property, a loop variable rf, and a LineSegment held in arcSegment. There are also needless casts to Drawing and temporaries that exist only to be returned or assigned. The goal is to clean these up across the presenters without changing what anything draws, where it draws it, or how it behaves.

In the wall-joint presenter, the lazily built arrow prototype is a static property named _ArrowPrototype. An underscore prefix reads like a private field, so I'll rename the property to ArrowPrototype and update GenerateArrow, which clones it. The constructor adds `_arrow as Drawing` to _arrowGroup.Children. The hint handler also adds and removes `_arrowGroup as Drawing` on ContentUnderChildren.Children. _arrow is a GeometryDrawing, and _arrowGroup is probably a DrawingGroup, so both already convert to Drawing and the casts add nothing. Remove does reference matching on the same object either way, so dropping the casts doesn't change which item it finds. The snap-circle branch and GenerateEllipseGeom each keep a local only to assign it or return it. I'll fold those into single expressions. The radius 0.08 and the origin point stay the same.

The other presenters need the same kind of cleanup. The text presenter's GetTextTranform becomes GetTextTransform. Its locals _formattedText and geomety become formattedText and geometry, because an underscore on a local looks like a field. In the path-building loop, rf becomes i and arcSegment becomes lineSegment, since the object really is a LineSegment. Another presenter has its own private GetTextTranform with different parameters. That one also gets renamed, along with its call site. Both are private, so each rename is limited to its own class. I still need to check that nothing else calls the old names, for example through reflection or in a partial class.

None of this should change behaviour, so there is no new logic to test. A check should confirm that the arrow still appears and disappears in step with _arrowAdded, and that the snap circle's geometry is unchanged. Text placement, which depends on the flip and centring transforms, should also look the same as before.